The TCP server's Running property reports false even while the server is accepting clients, because it only reflects the start of the listen loop. It should be true for as long as the loop is alive, so callers and tests can trust it.

Start hands ListenForClients to Task.Factory.StartNew with LongRunning and keeps the result, and Running checks that this task has Status Running. ListenForClients probably returns a Task, meaning it is an async loop. If so, StartNew gives a Task<Task>, and the outer task completes as soon as the method reaches its first await. Running then flips to false almost at once while clients are still being served. Unwrapping the result gives a task that tracks the whole loop.

An unwrapped proxy task probably never reports Status Running; it sits in WaitingForActivation until it finishes. So I also change the check to IsCompleted being false instead of matching a status. That keeps the intended edge cases: Running is false before Start, because the task is null, and false once the loop finishes, faults or is cancelled. I leave the LongRunning option as it is. A test should assert that Server.Running is true on a server that has been started and is accepting connections, after a delay.